If a product sheet has a row whose Price (or Cost) is text, like "ten", importing it breaks partway through. The rest of the sheet is not saved and no summary appears. Such a row should be counted as failed like any other invalid row, and the rows after it should still be saved. The end message should report the saved and failed counts correctly.

The save handler in the import form loops over GV's rows and checks each column in turn. Empty cells count as failures. It then calls decimal.Parse on the Price and Cost cells to reject values of zero or less, and to reject a cost above the price. A non-numeric string makes decimal.Parse throw. That probably escapes the loop, so later rows are never saved and the "Saved products= / Failed products=" message never appears. The emptiness checks call ToString() on the cell value directly, so a null cell would also throw.

I'll switch the numeric checks to decimal.TryParse and keep the parsed price and cost in locals. A failed parse or a value of zero or less then counts as Failed, and the cost-versus-price comparison reuses those locals instead of parsing twice. I'm preferring this to a try/catch around the row because it keeps the existing else-if chain of Failed++ branches intact. For nulls, the emptiness checks will use Convert.ToString, which turns a null cell into an empty string. The test should load a DataTable into GC after clearing GV's columns, as the Import Excel path does. The table should hold a text-priced row followed by a valid row. The test then invokes cSave_Click and asserts two things: the message reports 1 saved and 1 failed, and tbl_products_trn holds exactly one row for the valid barcode.